In the stripe-display script's Start method, the local variables go by names like gO, gOTwo and goStripes, which hide which scene object each one holds. Rename them after the objects they look up, so the show/hide logic for stripes reads plainly. Nothing the player sees should change.

Right now Start looks up three scene objects by name: "withStripes", "NoStripes" and "numbersin". It stores them in gO, gOTwo and goStripes, and takes the Text component from the last one. When the stored "Player Stripes" value is 0 it hides the with-stripes object. Otherwise it hides the no-stripes object and writes displayStripes into the text. With these names it is easy to mix up which object gets deactivated in each branch. The other script I'm tidying has the same problem: myFloatList holds ints.

I'll name each variable after the object it finds: withStripes, noStripes and numbersIn. A field, or a renamed scene object, would be a bigger and riskier change. The Find strings stay exactly as they are, because the scene depends on them. The branches and the PlayerPrefs read don't change. This is a pure rename, so there is no new behaviour to test. A quick check in the scene with stripes at 0 and at a nonzero value should confirm the same object hides as before.